The combat tests only prove that one sword swing lowers a monster's health a little. Nothing checks the rest of field combat, so any of it can break without a failing test. That includes targeting, the stance and health bar, damage numbers, elemental bonuses, kills paying exp and gold, level-up, respawn, monster blows, death and revive, regeneration, spell casting and cooldowns, and damage from other players. I want each numbered combat feature covered by a test with exact expected values, including the multiplayer side seen by a second client, so regressions show up right away.

Today the fixture has `EnterField(name, level)`, which creates a berserker account at a chosen level with the sword equipped and walks it to the field. `MeetMonster` brings out the gate's monster. The only test, `Smoke`, targets the monster with Mouse2, swings, touches it with the Rusty Sword and checks that the monster's HP drops below 200 within 3 seconds. That is a liveness check and nothing more. It does not notice a wrong amount of damage, a missing damage number, a swing that costs nothing, or a kill that pays the wrong exp.

I am replacing it with one test per feature, or per small group of features, named after the feature numbers so a failure points at the spec item. Two small helpers cut the noise. `ServerHp` reads the monster's HP from its synced stats. `Hit` is a full swing: key, short wait, touch, then wait for the attack to finish. To test level-up without grinding, `EnterField` takes an optional `exp` and writes it into the account before entry. That way a level 2 player at 900 exp crosses 1000 with one grunt kill worth 236. The default of 0 leaves every existing caller unchanged.

Where a formula exists, the assertions use exact values rather than "less than". A swing costs exactly 15 stamina and removes exactly `PHYSICAL_ATTACK` from the server's HP. Against a fire monster, water and darkness deal double and thunder deals normal, so 10, 20 and 20 show as numbers and HP goes 180, 170, 150. Exp is 236 for a grunt and 201 for a halved elite. A level 5 player gets 433 from a level 5 grunt. After the level-up the counter reads "0/2250 XP". A knight copy at level 2 has 60 max HP. Regeneration does nothing while the last battle action is recent and works once it is more than 30 seconds old, with stamina capped at its maximum. For a monster blow I use a range of 30 to 59, because it is random per level.

Negative cases matter as much as the positive ones. A touch before any swing must not hurt the monster. In the root town Mouse0 must neither spend stamina nor start atk1. A second cast within the 1 s cooldown must charge nothing and must not spawn another projectile. A monster touch while it is idle must not hurt the player. A damage message aimed at another user must not change my HP; here I wait for bob's own `playerTakeDamage` echo, so the negative check is not just a race. A remote player's level-up must leave my max HP and required exp alone. Invincibility must block damage, and huge damage must stop HP at zero. For spell cost, I insert a costly spell at the front of `Spell.spellList` so the test shows the charge is the cast spell's 10 SP, and I remove it in `finally` so other tests are not affected.

The multiplayer parts use a `Peer` as a second client. It checks that the spawned MMOItem appears for bob and, about 7 s after death, disappears for him. Then the gate must spawn again within 8 s. The generous `World.Until` timeouts absorb network and animation timing.

Some of these tests may fail against the current behaviour, for example spell cost, remote level-up or damage routing. If they do, the fixes go in the game code, not in looser assertions. I still need to check each one against the game code before trusting a red result.